The field-of-fire setup in WeaponFieldOfFire clutters its arc math with casts to float that do nothing. The degree-to-radian step and the building of the _r and _r2 rotation vectors are wrapped in these casts, which makes the code harder to read. The casts should go, with the values passed to the shader unchanged.

Right now the code converts Angle to radians as (float)(Mathf.PI / 180f) * Angle. Mathf.PI is a float and 180f is a float, so the cast changes nothing. The _r and _r2 vectors are rows of 2x2 rotation matrices for +inRad and -inRad, and each entry is cast, as in (float)Mathf.Cos(inRad). Mathf.Cos and Mathf.Sin already return float, so those casts are also no-ops. They read as if a double were being narrowed, and that sends a reader looking for a precision issue that is not there.

I am dropping the casts and keeping every expression as it is. That includes the signs in -Mathf.Sin(inRad) and -Mathf.Sin(-inRad), so _r and _r2 still hold the same matrices. I could rewrite the -inRad terms using the even and odd symmetry of cos and sin, but that would change how the code reads beyond the cleanup asked for. Probably some other classes have the same redundant casts and should get the same cleanup for consistency. A test only needs to confirm that _Angle, _r and _r2 are the same as before for a sample Angle such as 45.